Several local names in the game scripts do not say what they hold. Examples are `newcube` for a board square that is a UI image, `u`, `rec`, `mxtim`, `dis` and `NewGame` for what is really the next level. Give them clear names so the code reads correctly, with no change in behaviour.

In the grid-building `Create(x, y)` method, the new square is held in a local called `newcube`. It is not a cube. It is a bare GameObject parented under this transform with an `Image` and a `GUI_Pointer`, then stored in `Grid[x,y]`. I am renaming it to `tile`, in line with the other renames going through the project, such as `mxtim` to `maxtimer`, `dis` to `mindis`, `NewGame` to `NextLevel`, and `rec` to `label`.

The variable is local, so no other code refers to it. The one thing I must not touch is the "Grid {0} {1}" name format, because the comment says GUI_Pointer splits and parses it to get the coordinates. The parenting with `false`, the component order and the array assignment all stay exactly as they are. The public renames like `maxtimer` and `NextLevel` do reach the tests and GUI_Load, so those call sites need updating. No new test is needed for this local rename, but the existing grid and pointer tests should still pass unchanged.